When a poison attack's first tick kills the enemy, the tap does not finish properly. The hit effect, damage text, animation, sound and super-ability point should still happen, the action should disappear, and no exception should be thrown. This applies to both poison strike and poison attack.

Inside the `gameController.Enemy != null` guard, `PoisonStrikeAction` first adds a `PoisonDebuff` to the enemy's `BuffManager`. After that it reads `gameController.Enemy` again for the weapon effect position, the floating text spawn point and `MakeDamage`. If the debuff ticks at once and finishes off the enemy, the controller probably drops its reference. The later reads would then hit null and throw part-way through the tap. Hero animation, sound and the rest would never run.

The smallest fix is to capture the enemy in a local at the top of the guarded block and use it for everything after the buff. Re-checking for null after `AddBuff` would instead skip the remaining feedback, and the tap should still complete. I still need to check that calling `MakeDamage` on an already-dead enemy is harmless. `PoisonAttackAction` has the same pattern, so it gets the same change.

The test should run both poison actions. It lowers the enemy so the first tick kills it, taps, and then asserts four things: the enemy is dead, super-ability points rose by one, the action deactivates shortly after, and no exceptions occurred. The `Play.KillEnemy` helper must also tolerate a missing enemy.